Every caller of clsSite.UpdateUserMessage has to pass a display time, even when the usual default is wanted. The time should be something a caller can leave out, so a plain message call needs only the text, and existing calls must keep working.

Today UpdateUserMessage logs the message through WriteLoggerFile and hands it to g_frmMainForm.DisplayUserMessage. dspl_time is its only required parameter after the text, while ShowIcon, showProgressBar and BlinkMessage are already Optional with True. The fix is to make dspl_time Optional with a default of 0. VB requires every parameter after an Optional one to be Optional too, and the trailing ones already are, so the order can stay as it is. I'm not adding an overload: a single optional parameter keeps one entry point and leaves every existing call valid. Other helpers are getting the same treatment, for example ShowCommStatus and GetHouseTablesMarkedForCollect.

The open question is what DisplayUserMessage does with a time of 0. It probably means "no timed dismissal" or "use the default", but I need to check it before relying on that. A test should show that calling with only the text compiles, forwards 0 as the time, and still writes the logger entry.